The cash-desk code in several places uses throwaway local names such as o, s, n, cache1, muls, muls2 and chequeItems2. Some locals exist only to be returned on the next line. This makes the sale, discount and recipe paths harder to read and review. The job is a behaviour-neutral readability pass. Temporaries should get names that say what they hold, like the cash session id value, the goods names or the external barcodes. Pointless intermediate variables before a return should be dropped. Nothing the cashier sees or the database receives may change, including exception messages, stored-procedure calls and log text.

Right now FindCashSessionOnSaleDate stores the scalar from lgota_recipe_get_cash_session_on_sale_date in a local called o and passes it to Utils.GetGuid. The two lgota recipe service calls assign to queryResult and to n and then return them straight away. The check that items sit on KKM-connected stores collects goods names into s before building the exception text. The same pattern shows up in the barcode lookup (cache1), the KKM cheque trace (s), the discount lot loop (muls, muls2) and the retail recipe sale code (chequeItems2, retailRecipeSaleSaveArgument2, response, recipeOrderInfo).

There is no functional problem, only naming. I rename each local to what it holds, for example idCashSessionValue, goodsNames, externalBarcodes, kkmChequeXml, lotDiscounts, lotChequeItems, recipeChequeItems and saveArguments. Where a local is assigned and then returned on the next line, I return the expression directly. I considered pulling the repeated service-lookup code into shared helpers, but that changes structure and widens review, so I keep to renames and inlining. In CalculateFloorSum, the (int) cast on Math.Sign is redundant because Math.Sign already returns int, so I drop it.

The edge cases are about keeping meaning exactly the same. Each rename must cover every use in its scope. In the discount code, muls is reused as a name in two different methods, so one is inlined into AddRange and the other gets its own new name. The goods-name exception message and its separator must stay exactly as they are. In the first retail recipe loop, recipeChequeItems has to replace chequeItems2 in the First() call, in the foreach and in the call to UpsertRetailRecipeSale. Inlining return values changes neither evaluation order nor exception behaviour, because each expression is still evaluated once and immediately returned.

No new tests are needed for the behaviour, but the existing ones should still pass unchanged. If any are missing, a test worth having checks that the exception for items on stores not connected to the KKM still lists every offending goods name, one per line. Another worth having checks that CalculateFloorSum with quantity 1, fullQuantity 3 and fullSum -10 gives -3.33.